Each time the clinical notes view decides whether to offer edit and dictation modes, or whether the selected note's commands should act as locked, it casts the tree's selected note to ClinicalNoteContainer before it reads NoteIsLocked. This repeated cast is noisy and brittle. If the selected note is ever some other type, the cast throws instead of answering the question. The lock state should be read straight from the selected note, and behaviour should stay the same.

In three places this class decides lock-dependent UI state: whether to show edit and dictation modes, and twice whether the current note counts as locked. Each check guards against a null clinicalTree1 and a null SelectedNote. It then casts SelectedNote to ClinicalNoteContainer and reads NoteIsLocked. The cast exists because SelectedNote probably does not expose NoteIsLocked through its declared type. So every caller has to know the concrete container type, and a selected note of any other type would throw at the cast.

The cleaner fix is to have SelectedNote, in the tree or its note type, expose NoteIsLocked directly. Then I can drop the casts here. I could instead pull the cast into a local helper in this file. That would only hide the coupling, and other consumers of the tree would still need the same cast. That change lives in other files. I still need to check how SelectedNote is declared and make sure every implementation reports its lock state the same way ClinicalNoteContainer does now.

The null guards stay as they are, and so do the defaults: showEditAndDictationModes starts false and curNoteIsLocked_State starts true. With no tree or no selected note, the result is unchanged. A test should check that a locked selected note hides edit and dictation modes and reports locked. It should check that an unlocked note shows them and reports unlocked. It should also check that no selection leaves the defaults in place. It is worth checking the second locked-state path too, the one that re-runs because a note can be locked or unlocked without the selection moving.